The default lookup plugin currently reports it can attach to QueryControl and its subclasses, not just Lookup. It should only be offered for Lookup controls and types derived from them. Otherwise it gets attached where it does not belong.

Right now CanAttachControl returns true when the type is Lookup or a subclass of it, and also when it is QueryControl or a subclass of it. The doc comment says the same thing, mentioning DefaultPluginOnQueryControl. So this plugin, which is meant for lookups, also claims QueryControl types. That probably lets it be picked as a candidate for query controls where a different plugin should apply. The fix is to drop both QueryControl tests. I still need the equality check next to IsSubclassOf, because IsSubclassOf does not include the type itself.

The doc comment and the inline comment should be updated to match, since there is now only one base type. I should check whether anything relied on this plugin attaching to QueryControl, and whether another plugin now covers that case. A test should check four things: typeof(Lookup) and a class derived from Lookup return true, while typeof(QueryControl) and a class derived from QueryControl return false. If Lookup itself derives from QueryControl, the Lookup checks still apply, so lookups stay covered.